In the stack-item handling of InventoryManager, the loop over `ack.TotalStackItems` holds each server entry in a variable called `packet2`. The name says nothing about what the value is. That makes the reward calculation and the later refresh harder to follow. The loop should name the entry for what it is, with behaviour left exactly as it is.

Inside the loop, `packet2` holds `ack.TotalStackItems[i]`, which is the server's new total for one stack. The current client entry comes from `GetStackInventoryItem`. The reward count is the new total minus `item.Count`, or the full total when `item` is null. `tempStackItem` is built from that count plus `packet2`'s `StackItemTableID` and `RemainSec`. It is added to `modifytackpacket` and queued in `m_disassembleStackItem`. Then `RefreshStackItem` writes the full total. A reader has to trace `packet2` back to its source to tell the total apart from the reward delta. Renaming it to `totalStackItem` makes that difference plain next to the existing comment.

This is a pure rename. I'm leaving the `count` expression alone, though it still indexes `ack.TotalStackItems[i]` directly. The order also stays the same: the delta is computed before `RefreshStackItem` overwrites the client count. Every reference to `packet2` in the loop has to change, which means the constructor arguments and the `RefreshStackItem` call. Other files get the same kind of treatment for numbered names. No new test is needed. Existing behaviour around disassembly rewards should stay the same, for example 5 held, 12 returned, 7 rewarded.